The list and tree helper routines in this part of `Module` do not compile. They read and write raw 32-bit words through `*(int*)`, then hand those words straight to pointer-typed returns, parameters and locals, or store pointers into int slots. C# rejects those implicit conversions, so the whole `Module` partial class fails to build. Nothing after it can be built or run until that is fixed. What I want is for these routines to compile while keeping their current meaning: the same offsets, the same node links, and the same frees and reference-count calls.

These routines manipulate native list and tree nodes as flat memory. An iterator is a single int slot holding a node address. A list node keeps its next and previous links at offsets 0 and 4 and its value from +8. A tree node keeps its left, parent and right links at 0, 4 and 8, the stored value at 12, and two flag bytes at 16 and 17. Every link access goes through `*(int*)` on a node or iterator pointer or a byte offset from it, and the flag bytes go through `*(sbyte*)`. The result is an int, yet the code returns it as `boost.brz*`, `std.ceb._Node*`, `std.cem._Node**`, `XShutDownTask**` and so on, passes it to `delete` and `anmh`, or assigns a `_Node*` parameter into an int slot. In `anjc` a `uint` counter goes to `apnx`, and in the list-node constructor an `int` counter goes to `apno`. C# has no implicit conversion in either direction between integers and pointers, so every one of these sites is an error.

The fix I'm choosing is an explicit cast at each boundary. An int read becomes the expected pointer type, and a pointer stored into an int slot is cast to `int`. I could retype the slots, for example reading through `(std.ceb._Node**)` instead of `(int*)`, or switch to `IntPtr`. But the surrounding code treats these structs purely as byte offsets, and the opaque struct declarations carry no fields to lean on. Keeping the int reads and adding casts leaves every offset and access width exactly as it is now. That is the least likely way to change behaviour.

The main trap is where the offset arithmetic goes. In `anhz`, `anik`, `ankq`, `anlh`, `annh` and `anny`, the `+ 8` or `+ 12` must stay inside the cast so it is added to the integer address as bytes. Likewise the `+ 4` and `+ 8` in `anla`, `anlr`, `annr` and `anoi`. If I cast first and added afterwards, C# would scale the offset by the pointee size and point at the wrong field. So each cast wraps the whole sum. The casts also keep the existing assumption that a pointer fits in 32 bits, which the hard-coded 4-byte offsets already rely on. The unsigned counter in `anjc` goes to `boost.detail.sp_counted_base*` from `uint`, and the counter in the list-node constructor from `int`. Both reinterpret the same bits. The null checks on the counter and on `list` in `anjs` stay as they are.

The `delete` calls in `anjs`, `anjx`, `anjy`, `anjz` and the list-freeing path take the head pointer at +4 as `void*`. After each call the slot at +4 is still zeroed. The tree-erase loops that call `anmh` and `anoy` now receive typed node pointers for both the right child and the next node. The first routine's `result` is returned as `XPurgeable**`, after its bit inversion.

The extern declarations for `apno`, `delete`, `strlen` and `apnx` are being taken out of the other `Module` piece. That is probably because they are now declared with the other shared native externs. I still need to check that each ends up declared exactly once, with the pointer parameter types these calls now pass: `boost.detail.sp_counted_base*` and `void*`. Otherwise the build either loses them or reports duplicates.

For testing, the first bar is that the project builds. Beyond that, a round-trip test should pin down the behaviour. Setting an iterator with `anij` or `aniq` and reading it back with `anim` should return the same node. `anhz` and `anik` should yield the node address plus 8 bytes, not plus 8 elements. The tree-node constructors should place the three links at 0, 4 and 8, copy the value to 12, and set the two flag bytes. A list teardown through `anjy` should leave the +4 slot zero.